The busiest-forms test that drives the asset list, editor and checkout screens in a child process is not trustworthy yet. Its seeded assets do not look like rows the editor itself saves: some user-defined columns get text where the editor reads back numbers, and two text fields are non-empty. Any message box a screen raises on the way also adds an output line that breaks the expected sequence. A leftover debug write to a fixed temp path is still there too. The test should check only the view, edit and checkout effects, on realistic data.

Right now the test inserts two assets, A-100 and A-200, against the seeded type, location, condition and department. It fills AssetAdditionalInfo with 'i', AssetUserDefined1 with 'u', AssetUserDefined2 through 9 with empty strings, AssetUserDefined10 with 0, and 11 through 15 with GETDATE(). The comment says this is how the editor saves an asset, but that is not quite true. The editor probably reads AssetUserDefined7 through 9 back as numbers, and an empty string there is not the same thing as the 0 it would store. The 'i' and 'u' values are also not what a freshly saved asset holds.

When the editor opens such a row, the mismatch can lead it down an error path instead of the normal load. I want the seed to match the editor's own save. That means every text field empty (AdditionalInfo and UserDefined1 to 6), 0 in 7 through 10, and today's date in 11 through 15. I also want the comment to say exactly that, so the next reader knows why each value is there.

The second problem is the output check. The child prints lines prefixed with "> ", and the test compares them exactly against five VIEW, EDIT and CHECKOUT lines. A screen that pops a message box on the way presumably shows up in that stream as a "DIALOG " line. Such a line is not an effect of the event being tested, yet it breaks the exact match. I could list the expected dialogs in the assertion. But that ties the test to incidental prompts whose wording and order are none of its business. Dropping lines that start with "DIALOG " just before the comparison keeps the five expected lines strict, and it does not care how many prompts appear or where. Filtering in the assertion rather than in the extraction keeps astrLines complete, which helps when diagnosing a failure. The exit-code assertion already includes stdout and stderr in its message, so failures still carry the child's output.

The line writing the child's output to /tmp/formsA/child.txt is a debugging leftover. It assumes that folder exists and leaves files behind, so it goes.

What the test should pin down stays the same. Both assets are unmaintained before VIEW and maintained after it. The edit of A-100 shows the Monday and Wednesday flags as True,False and True. CHECKOUT flips both assets from False to True. The seed and the filter only remove noise around those facts. The test inserts look-up rows such as the category and asset type itself, so nothing in the shared fixtures needs touching for this.